In the Tremol cash register integration, the helper that builds the list of fiscal register payment types stores its result in a local variable named `myLIst`. The name is oddly cased and says nothing about its contents. It should have a clear, descriptive name so the method is easier to read and maintain. Behaviour should not change.

GetPaymentTypes loops over the names in the PaymentMode enum. For each name it parses back to the enum value and appends a FiscalRegisterPaymentType whose Id is the integer value as a string and whose Name is the enum's name. It then returns the list. The only problem is the local variable `myLIst`, with its stray capital and generic meaning. I rename it to `paymentTypes`, which matches the method's purpose and the element type. Because the variable is local, the rename touches only its declaration, the Add call and the return.

I leave the loop's shape alone: iterating names and calling Enum.TryParse, and the capitalised `PayMode` out variable. Restructuring that could be done separately, and this change stays a pure rename. Nothing outside the method can depend on a local name, so there are no callers to update. Existing tests of the returned payment types should still pass unchanged. A test could confirm that each PaymentMode value appears once, with the matching Id and Name.